After an HMIS CSV zip is imported, the app shows the project name, organization, project type and reporting period, but the CoC code is never filled in. Both the results screen and the exported supplemental Project.csv come out without it. The CoC code should be taken from the imported data and shown and exported along with the other project details. Separately, the address of the version-check service is fixed in the code. It should be possible to point it elsewhere, for example at a local server while testing, without rebuilding.

In both places where this class fills its display fields from the loaded dataset, it copies the project name and type from ProjectRecords[0] and the organization from OrganizationRecords[0], each behind a Count > 0 check. Nothing in this class reads ProjectCoCRecords, so ProjectCoCCSV keeps whatever it held before. The "CoC Code:" line and the CoC column of the export are therefore probably empty. The fix follows the existing pattern. In each of the two blocks, I set ProjectCoCCSV from ProjectCoCRecords[0].CoCCode when the list is non-empty. The guard matters because ProjectCoC.csv could be absent or have no rows, and indexing an empty list would throw. Taking the first record matches how project and organization are handled, even though a project can list more than one CoC. I still need to check whether ProjectCoCCSV should be cleared when the list is empty, since a second import could otherwise show the previous value.

The version check calls a hard-coded URL through HttpClient. I read SRT_VERSION_SERVICE_URL first and fall back to the existing URL when it is unset, so normal users see no difference. A test can then run the app against a loopback server. Tests should pin down that "CoC Code: XX-500" appears after import, and that the exported Project.csv carries the same value.